The world map shows no stages. The player cannot pick a level, see the stars already won on it, or reach the gate that closes off the next part of the map. A stage can only be opened from code.

The map should list every open stage of the area the player is in, each with its stars. A closed blocker should stand in place of the next stage, and the stages behind it should stay hidden. The map should refresh on its own when a new stage opens. Clicking a stage opens its info window. Clicking a closed blocker opens either the unlock window or the window that asks for another way in, depending on whether the player has enough stars.

Today the map controller only does the bookkeeping. MoveToStage works out the area of a stage and calls ChangeMapArea. OnStageClicked opens a stage's info, with 0 meaning the stage already chosen. RefreshPortals copies the "UnlockedBlockers" count from DB into GlobalVars.CurBlockerIndex. Nothing builds anything the player can see or click. The stage-info tests and the hud work need a real map to click on, and they also need a way to trigger a stage click from outside. So I will add a small public wrapper around the private click handler.

For the view, I will create a plain "Map" GameObject under the bottom anchor of UIWindowManager. It is made lazily and reused. Each time it is shown, I clear its children with DestroyImmediate rather than Destroy, so that stale buttons are gone within the same frame. This matters because a test or a following lookup by name could otherwise find the old "StageN" objects.

I take the stage count from LocalUser.Current.StageAvailableCount. I call MoveToStage with it so that CurrentMapIndex is correct. The area's first stage is 1 for area 0, and otherwise the previous entry of CapsConfig.MapAreaEndStageArray plus one. I considered instantiating a prefab per area, but building labelled sprites directly keeps it testable and free of asset dependencies.

There are a few edge cases. Blockers are matched by their Stage field. A blocker counts as still closed when its index is at or above the stored "UnlockedBlockers". In that case I draw a "Blocker" object instead of the stage and stop the loop, so the stages behind it stay hidden. The stars lookup must guard against a StageStars array shorter than the stage number, and falls back to 0 stars, which gives the sprite name "Star0". The click closure has to capture a copy of the loop variable. Without that copy, every button would report the stage after the last one drawn.

The map needs to follow progress without every caller remembering to redraw it. I will remember the stage count it was built for. A per-frame Update rebuilds the map only while it is active and that count has changed. I still need to check that whoever drives the frame loop actually calls this Update. I will also add a way to hide the stages when a new area opens, and the area-transition code will need to call it.

A blocker click sets GlobalVars.CurBlockerIndex, then compares LocalUser.Current.TotalStar with the blocker's UnLockStar. If the player has enough stars it pops UIBlockComplete; otherwise it pops UIBlocker, the window that offers videos, an item or coins. Tests should check that:
- only the current area's open stages get buttons, named "Stage" plus the number, with the right star sprite;
- a closed blocker cuts off the list;
- raising StageAvailableCount rebuilds the map on the next update;
- clicking a stage opens UIStageInfo;
- clicking a blocker opens the right window on each side of the star threshold.